In the view model that works out a filter's date range, the en-US CultureInfo used to parse the start date and format the end date is held in a local named `convert`. That name reads like a conversion routine and sits right next to calls to `Convert.ToDateTime`, which makes the time-frame logic harder to follow. The local should be named for what it holds, with no change in behaviour.

Right now, when `filter.SelectedTimeFrameOption` is set, the code builds an en-US CultureInfo and stores it in a local called `convert`. It uses that local to parse `result.StartDate` through `Convert.ToDateTime`. It then uses it again in each case of the switch on `SelectedTimeFrameOption.Id` to format `result.EndDate` as "MM/d/yyyy hh:mm:ss tt" after adding 1, 7, 14 or 30 days. The expression `Convert.ToDateTime(result.StartDate, convert)` is confusing because the second argument looks like another converter when it is really a format provider. I am renaming the local to `culture`. That describes the object, and it matches the comment above it about parsing and writing with en-US.

This is only a rename inside one block, so every use must change together. That means the parse call and all four format calls. The culture, the format string, the day offsets and the rule that unlisted ids keep the 7-day default all stay as they are. Other files in this pass get similar renames, such as `reck` to `occurrences` and `errors` to `warnings` in the warnings getter, so this fits with them. No new tests are strictly needed. Any existing test that checks "Tomorrow" gives an end one day after the start in MM/d/yyyy form should still pass unchanged.